The sign-in screen only draws player slots up to the highest pad that has done something. At the start, a single "Press A to join" shows. Once pad Two signs in, a second slot appears. When it backs out, that slot disappears again. Players on pads Three and Four get no prompt at all until they press something, so they cannot tell they are able to join. The screen should always show all four slots, each with its current status, whatever the other pads are doing.

The expected frame dumps tell me how the sign-in screen renders now. With no one joined, it writes the background and one "Press A to join" label. With pad Two ready, it writes two labels, "Press A to join" and "Ready". After pad Two presses B twice, it drops back to one label. The draw loop is probably bounded by the joined or active pads, or by the highest such index, rather than by the fixed number of player slots. That is why the slot count shrinks and grows with activity. I still need to look at the sign-in screen's draw code and whatever collection it iterates before I can be sure.

The fix I want is to iterate over all four player indices every time and pick each slot's text from that pad's state: "Press A to join", "Press A when ready" or "Ready". I prefer this to padding a shorter list in the draw code, because the slot layout should not depend on join order. Edge cases to cover are a higher pad joining while a lower one has not, a pad backing out, and the PlayerSelectPressStart texture, which should still follow all four labels once enough players are ready.

In the tests, every sign-in frame now has exactly four labels after the background. Frame 4 shows four join prompts. The two-ready frame shows "Ready", "Ready" and two join prompts, followed by the press-start texture. Frames 8, 12 and 14 keep pad One's prompt in the first slot, show pad Two's changing state in the second, and keep join prompts in the last two. The existing check that B on pad One leaves the main game screen on top while pad Two is in must keep passing.